When the server can't be reached, the game still carries on as if it could. A new player whose creation request fails is dropped into the Home scene anyway, with no loaded player behind it. The periodic autosave also keeps firing upload requests after the server has gone. Both cases should show the network error and stop there: no Home scene for the failed new player, and no further autosaves.

In GameManager, the new-player request handler logs the response text in its success branch. It then calls ChangeScene(scenesManager.homeScene) after the if/else, so the scene changes whichever branch ran. I'll move that call into the success branch so a failed request leaves the player on the network error path. The autosave coroutine is similar. Once timerSavePlayer runs out, it resets the timer and always calls StartUploadingParameters with "autosave" and logs "autosave". I'll wrap that call in a check of canAutoSavePlayer, saveOnPause and playerLoaded. A status check that finds the server gone probably clears one of those flags, so the autosave that was waiting won't start. Gating at the moment of upload is simpler than trying to cancel the coroutine from the error handler. The timer reset stays outside the guard, so the loop keeps its rhythm.

The tests need to pin down both paths. In the existing start test, I'll dispose the server after a successful load. Then I assert that NetworkErrorScreen appears, run frames well past an autosave interval, and assert that "Log: autosave" appears only once. A new test creates a player, disposes the server right before Confirm, and expects the error screen. It also checks that no "loaded Home (additive)" log appears and that playerLoaded stays false.